On the formula calculation method form, a newly created formula should show its target field as "未设置" (not set) until the user picks one. Picking a field in the field picker should then be taken and shown on the button. Right now a new formula starts with a blank placeholder field instead of "not set".

FormulaRule starts out with _Field set to new DataField("", "") and ReadDetail always builds a DataField from the "field" attribute, even when that attribute is empty. So a formula never has "no field"; it has an empty one, and the form can't tell "not chosen" apart from a real field. I want _Field to be null by default, and ReadDetail to give null when the attribute is the empty string. That way the button can show "未设置" for a new formula. Doing it in the model is better than having the UI treat an empty FieldName as unset, because it keeps the "unset" meaning in one place.

Once _Field can be null, FieldSelectOK on the page has to create a DataField before it sets FieldName and FieldDesc. Otherwise it would dereference null. Other code that reads Field probably needs a look for the same null case. The test should pin down this flow. Create a new formula and check that BtnField shows 未设置. Open the picker and choose eun16 (岗位津贴). Then check that the response is OK and that BtnField now shows 岗位津贴.